The calibration code doesn't build. The top-right target X positions in calibration steps 2 and 7 compute a fractional value and assign it to an integer coordinate. I need these steps to compile and place the target at the intended top-right pixel, matching how the Y coordinates are computed.

In steps 2 and 7 of the calibration switch, X is set to screenWidth minus screenWidth*calibrationMargin. The margin is probably a floating-point fraction, so the product, and therefore the whole expression, is floating-point. C# won't implicitly narrow that to what is probably an int X, so this fails to compile. The Y assignment on the same lines already wraps its product in an (int) cast, so only X is affected.

I could cast the whole subtraction. Instead I'll cast just the margin product and subtract that from screenWidth, the same way Y casts screenHeight*calibrationMargin. With that form the right margin is the same whole number of pixels as a truncated left margin, so the target sits symmetrically. Casting the full expression could shift it by a pixel, because truncation would happen after the subtraction. Other hunks in the file may use the same pattern, so I should check every step for it. A test should confirm the build succeeds and that steps 2 and 7 record in dstX exactly screenWidth minus the truncated margin.